Credit notes are sent with the wrong reason code for several reasons. For an RUC error, a global discount, an item discount, a full return or a value reduction, the generated document carries a code that is not that reason's entry in catalogue 09, the credit-note reason table. Global discount even shares "08" with bonification. The receiving system then reads the note as a different operation, or rejects it. Every credit-note reason should produce its own correct catalogue 09 code, "01" to "09", wherever the document is built in this file.

The reason for a credit note is turned into a code and a description by a switch on `_MotivoNotaCredito`. The same switch appears in two places in this file, one near the top and one much further down. The descriptions are right, but several codes are not. `enAnulacionPorErrorEnElRuc` gives "06". `enDescuentoGlobal` gives "08", which the existing comment admits is the same code as `enBonificacion`. `enDescuentoPorItem` gives "09", `enDevolucionTotal` gives "11" and `enDisminucionEnElValor` gives "10". These look like values from some other table. They do not run "01" to "09" the way catalogue 09 does, so the document claims one reason in its code and another in its text.

Catalogue 09 lists the nine reasons in the same order as the members of `MotivoNotaCreditoNotaDebito`. That gives the corrections: RUC error "02", global discount "04", item discount "05", full return "06" and value reduction "09". Annulment, description correction, item return and bonification I leave as they are. Their codes probably already sit in the right slots, and the old comment confirms "08" for bonification, which is its catalogue 09 value. Once global discount moves to "04", the duplicate is gone. I still want to read those four untouched lines to confirm they hold "01", "03", "07" and "08".

Because the enum follows the catalogue order, the code could be computed as the enum's ordinal plus one, formatted to two digits. I am not doing that. It ties the wire format to the order in which the enum is declared and to its underlying numbers, which I have not checked start at zero. Reordering the members or adding one would then change the codes silently. Explicit string literals in each case stay readable and match the catalogue one to one. I also considered pulling the switch into a shared helper to remove the duplication. That is a worthwhile cleanup, but a larger one. For now I change both copies identically so they cannot drift apart.

The comment above the first switch describes the codes as taken as they stand, including the duplicate. I am rewriting it to say the codes are catalogue 09's, "01" to "09" in the enum's order. The note about having no default stays. With no default, an unmatched reason still leaves `CodMotivoNotaCredito` and `DescriMotivoNotaCredito` holding whatever an earlier call set. This fix does not address that behaviour, and it is worth a separate look.

The enum's name says it also covers debit notes, and debit-note reasons come from a different table. Anything else that reads this enum or these two fields for debit notes still needs a look to make sure it does not rely on the old values. I also want to check for stored documents or fixtures that hard-code "06", "10" or "11" as credit-note reasons, and for any other code that maps these strings back to the enum.

A test should call both code paths for every member of the enum. It should assert the expected two-digit code and description for each, and assert that no two reasons share a code. That pins down the duplicate "08" specifically and keeps the two copies in agreement. It would also help to set one reason, then another, and check that the fields reflect the second call.